On a dedicated server, a joiner who passes --speed or --mode never gets those options applied, even if it is the lobby leader, so matches start with the defaults. Also, when the leader leaves mid-match, nobody else is told they lead now, so the next leader cannot drop the departed player. Both should work.

In Main, the Welcomed handler checks client.IsLeader right away. The host sends the first lobby only after the welcome, though, so at that moment the client does not yet know who leads. IsLeader is false and Configure is never called. I'll wait for the first LobbyChanged instead. A local handler unsubscribes itself, then checks IsLeader and configures using the lobby's current values as fallbacks. That way it runs exactly once and doesn't reconfigure on every later lobby update. On the host, when the leader disconnects on a dedicated server, LeaderPeer is reassigned to the first joined peer that has a player, but no lobby is broadcast. Clients keep stale leadership, so I'll call BroadcastLobby right after the reassignment.

The new NetTests case pins both parts down. It starts a server with --autostart. Ana joins with --speed=2, and the test waits until her lobby shows Speed 2. Then Bo joins and gets a match, and the server's printed output must contain "Match started: seed" and "OneVsOne, 2 players, speed 2×". After Ana is disposed, Bo must report IsLeader and show a visible "Drop now" button.